Every time the Tools ▾ button or the Details button is clicked, the main window builds a fresh popup menu and never releases it. Someone who opens these menus many times in one session keeps piling up menu objects and their native handles until the app closes. The menus should keep looking and behaving exactly as they do now: the same items, the Details menu opening above its button, and Tools refusing to open while a test is busy. The fix is only that each menu is cleaned up once it is replaced, and again when the window closes.

Right now both click handlers declare a local ContextMenuStrip and call Show on it, and nothing disposes it afterwards. The Tools handler first returns early with a status message when busy is set, and otherwise builds the menu with its RAM / VRAM, storage and saved-run items. The Details handler adds a "Raw measurements JSON" item, and a "Health & memory observations" item when result is non-null, then shows the menu offset upward by its PreferredSize height. A ContextMenuStrip is a component that owns a native window handle, so each click leaks one until the form closes or finalizers run.

The natural fix is to give up the fresh local on every click and keep a reference to the last menu on the form. I'll add a nullable ContextMenuStrip field. Each handler disposes whatever the field holds before it builds a new menu. Only one popup can be open at a time, so one shared slot is enough for both buttons, and opening either menu releases the previous one whichever button created it.

I'm choosing this over disposing the menu from its own Closed event. The item click handlers run after the menu starts closing, and some of them open modal dialogs such as StorageWindow.ShowDialog or MessageBox.Show. Disposing from inside that sequence risks tearing down the strip while its items are still dispatching, and the ordering in WinForms is fiddly. Disposing lazily, on the next open, avoids that ordering question completely. A using block around Show won't work either, because Show returns at once.

For the edge cases, the Tools busy check returns before the dispose, so a refused click leaves the previous menu alone, which is harmless. The first click finds the field null, and the null-conditional call handles that. The one menu still alive at shutdown needs releasing, so I'll extend FormClosed so it disposes the field alongside importantSensorFont. That handler currently holds only an expression, so it becomes a block. The closing order otherwise stays the same: FormClosing still cancels the run, stops the monitor loop and stops SensorBridge.

To test this, I'd open Tools and then Details several times. Each open should leave the earlier menu disposed and the field holding the newest one. The Details menu should still appear above its button with the observations entry only when a result exists, and Tools should still refuse with the status text while busy. After the form closes, the last menu should report IsDisposed.